The test suite checks each storage job piecemeal, with a different handwritten test per backend, so a job can pass on eeCACHE yet be unchecked on MySQL, PostgreSQL, Ftp, or a SQL backend fronted by the cache. I want each job in the shared job list tested once and run across every backend it applies to. Ftp stores raw bytes and reads back Base64, so JSON-field jobs must skip it. That way behaviour stays consistent wherever an application is deployed.

Today the Backends helper class gives tests an App built from a ServerType and a cache flag, a Config, and NewName, which makes a unique application name because every backend keeps its data. Each test has to pick its engine itself. FtpTests writes byte arrays and decodes the Base64 that comes back, while the other tests write JSON strings. There is no single way to say "this job, on all backends", so coverage depends on which backend someone happened to write a test for.

I plan to put the backend choice into xUnit theory data keyed by a string name: "eeCACHE", "MySQL", "PostgreSQL", "Ftp", and "MySQL+cache" and "PostgreSQL+cache" for a SQL backend with an eeCACHE in front of it. A string label is easier to read in test output than a ServerType paired with a bool. The helpers split on '+', parse the first part with Enum.Parse, and pass EndsWith("+cache") as the cache flag to the existing App overload. I also add a cluster size, since the clusterized jobs need small clusters. There are three lists. AllBackends covers every backend. JsonBackends leaves out Ftp, because Ftp stores bytes as Base64. SqlBackends covers only MySQL and PostgreSQL, with and without the cache, for jobs such as clusterizing that only SQL supports.

Most jobs only care about the payload, so one job body has to work on Ftp too. Payload sends UTF-8 bytes to Ftp and the plain text to the other backends. Json reverses this: it decodes Base64 before parsing, so assertions can read fields the same way on every backend. These helpers need System.Text, System.Text.Json.Nodes and Xunit for TheoryData. The new JobTests class should check each job's addresses, ids and field values per backend. FtpTests' first test can then shrink to one Ftp-specific behaviour: bytes read back as their Base64.